In BonusToolsUnlockment, the private lookup that finds the unlock entry for a BonusTool.BonusToolType has a name that talks about "bonus effects" when it works on bonus tools. Readers can mistake it for part of a separate effect system. The helper should be named after what it actually returns, and its three public callers should keep working exactly as they do now.

The class stores a collection, bonusToolsUnlockment, of BonusToolUnlockment entries. A private helper walks it and returns the first entry whose type equals the requested BonusTool.BonusToolType, so the first match wins. If nothing matches it presumably returns null, because every caller checks for null. Three public methods go through it: GetUnclockmentLevelByType, which returns -1 for an unconfigured type, and IsUnlockementLevel and IsBonusUnlocked, which both return false in that case. The helper's name, GetBonusEffectUnlockByType, is the only part that says "effect". Everything it touches is a bonus tool, so the name misleads. I'll rename it to GetBonusToolUnlockByType and leave its logic alone.

The method is private, so the rename only needs to reach the three call sites in this class. A project-wide search for the old name is still worthwhile in case a reflection call or SendMessage string refers to it. The public names have their own misspellings (tpye, Unclockment, Unlockement). I'm not touching those here, because renaming them could break serialized references or callers in other files. Nothing about behaviour changes. A test that checks the -1/false results for a missing type, and first-match lookup when a type appears twice, should still pass unchanged.